Two settings defaults, ContratLoc_ModeNumerotation and ContratLoc_TypeLoyerLLD, are initialised with bare numbers (1 and 5). Nothing shows what those numbers mean, and they can silently drift from the enum values they stand for. The defaults should be expressed through those enum members so the intent is readable.

Right now m_ContratLoc_ModeNumerotation starts at 1 and m_ContratLoc_TypeLoyerLLD starts at 5, both stored as plain Int16. The doc comments say "Starts at 1" and "Starts at 5", and nothing checks the range. A reader has to guess that 1 means automatic numbering and 5 means the LLD first-rent total type. The values are probably meant to be ModeNumerotationContratEnum.Auto and EnumTypeTotalTarification.LLD_1erLoyer. I still need to confirm that those members really equal 1 and 5, so the runtime defaults don't change.

I'm keeping the public Int16 properties and only casting the enum members in the field initialisers. Changing the property types to the enums would ripple through callers and persistence, which is more than this needs. The "Starts at 1/5" comments still hold if the enum values match. A test should assert that a freshly constructed instance returns 1 and 5, or equivalently the casted enum values, for these two properties.